The enemy-damage battle test builds its quiet, no-spawn battle with its own hand-written setup steps. Other battle tests probably need the same setup, and separate copies can drift apart. Every test needing a quiet battle should get exactly the same starting state.

Right now the test that checks how each enemy kind hurts the hero prepares its battle by hand. It sets the "ManipulateMode" player pref to 1, calls ToBattle, turns off enemy creation with setCreateEnemyEnable(false), and then calls Wait(4). Other battle tests probably repeat this sequence. If one copy changes, for example the wait count or the order of steps, the others stay as they are and the tests quietly start from different states. I am moving the sequence into one shared call, QuietBattle, and using it here. I am not inlining a variant of it.

The shared call has to keep the same order. The pref is set before entering battle, likely because the mode is read on entry. Enemy creation is disabled before the wait, so no stray spawns appear. The loop over enemy kinds stays unchanged. It still destroys leftover enemies and checks each kind's damage, including the MAGICSKULL and SATAN bolts that hit through collisions. The test should keep pinning exactly that.

Separately, in Player, the aureole cleanup checks for null twice. I am moving resetCurShootDamage into the existing aureole null-check, just before Destroy. The condition is the same. The call now runs after the emission colour is reset instead of before. This probably does not affect these tests.